Service defaults such as the suffix "DPServices" and port "8733" are hardcoded as string literals in several places across the app. When a value changes, some copies can be missed, and the defaults can drift apart. These values should be defined once, and every place should use that single definition.

In this helper, when the server address model is rebuilt, `logmodel.Suffix` is set to the literal "DPServices" in two branches. When there is no `oomodel`, `logmodel.Port` falls back to the literal "8733". The same literals, along with "8099", "json", "Logistik.db" and the software names, appear in the settings forms, the SQLite controller, backup/restore and the updater. Any rename would mean hunting down every copy. I am moving them into shared entries on `Defs`, which the code already uses for things like `ServerProtocol` and `AndroidBackupFilesPath`. Here that means `Defs.ServiceSuffix` and `Defs.ServicePort`. I prefer this to a per-file constant because the sibling files need the same values.

The values themselves must not change. `ServiceSuffix` has to stay "DPServices" exactly, without a trailing slash, because other code joins it with "/" and `OO4Svc`, and the save step adds the trailing slash. `CreateFullAddress` output should stay identical. A test should check that the built `ServersFullAddress` for both branches is the same as before.